Search patterns with a wildcard in the middle, such as "ex*or", do not work as users expect. They fall through with no test and never behave like a proper pattern. Such a pattern should match only when the whole value fits, with the star standing for any text. Separately, normalising accented text misses â, ô, ù and û, so French words with those letters still fail to match their plain spellings.

GetStringTest works out a StartsWith, EndsWith or Contains test from where the stars sit in the pattern. A pattern like "ex*or" fits none of these, so it comes back as StringTest.None and goes on to TestString with whatever stringValue was extracted. The middle star is never treated as a wildcard. I could add a new enum member and teach TestString to handle it, but that touches GetStringTest and every caller. Instead, in the matching method, when the test is None and the pattern holds a "*", I build an anchored regex. I escape the trimmed pattern, turn each escaped star into ".*", and match it against the trimmed value, with a null value treated as empty. Escaping matters so that dots or brackets in user text stay literal.

A test should pin down that "ex*or" still reports StringTest.None, and that matching it against "interior" gives false. The accent replacement list also gains â, ô, ù and û, which is a small gap worth closing while I'm here.